The option factory cannot build options for several families. These are the PID connected-output-type signal, the SMS module, and the Smart Light DALI push, switch, function and disable-automation signals. Requesting any of them throws NotSupportedException ("No option is built for the family …"). As a result, elements that carry these options cannot be created or loaded. Each of these families should produce its option.

Right now the factory's switch on OptionFamilies ends with Signal_SMS returning OptionSmsSignal. Any family without a case falls to the default branch and throws NotSupportedException. The families Signal_ConnectedOutputTypePidWorkMode, Module_SMS and the five Signal_LightDaliSignal* ones have no case, so building their options fails. The option classes either exist or are being added alongside this change: OptionConnectedOutputTypePid, OptionSmsModule, OptionLightDaliSignalCommandsPushFxConsumedMode and their siblings. Each takes an IElement owner in a constructor, so adding one case per family that returns new X(owner) matches the existing pattern. A lookup table or reflection would be a different style from what the file does now, so I'm not doing that.

The remaining Dali classes (switch, functions, disable-automations) probably need checking. Each should have an owner constructor and pass its own matching family to the base Option. A mismatch would create options tagged with the wrong family. The enum values also need to exist in OptionFamilies. A test should build each of the seven families and assert the concrete type, the OptionFamily, and the owner. It should also assert that an unhandled family still throws.